The handshake header's 24-bit body length is typed as a cipher suite identifier. The same goes for the length headers written for certificates and PSK binders. That is misleading for anyone reading or maintaining the TLS handshake code. The length should carry a type that actually means a three-byte unsigned length, with behaviour unchanged.

Today HandshakeHeader stores its length as a CipherSuiteId, and the constructor takes one. CreateHeader in HandshakeMessage casts GetBodyLength() into that type. The deserializer reads the length through ListReader.ReadUInt24 into a CipherSuiteId. PacketWriteExtensions.WriteHeader writes its three bytes from fields with unclear names (ylz, yly, ylx). The value is plainly a 24-bit length, so the type name misstates what it holds. The field names hide which byte is high and which is low.

I will switch every length use to Uint24: the header field, the property, the constructor, and the cast in CreateHeader. The deserializer, the certificate writer and the ClientHello binder header change the same way. WriteHeader will emit HighByte, MiddleByte, then LowByte, keeping the fixed order the reader expects. I also need to check that ReadUInt24 returns Uint24, and that the casts from int still behave as before. Lengths above the 24-bit range are probably cast without a check, as the existing comment says, so I am not adding validation. A test should round-trip a header through WriteHeader and the deserializer and confirm the big-endian byte order and the length value are preserved.